Once the logger writes its first line it starts a writer thread, and that thread keeps the process running after the trading application's windows are closed. The program should exit normally when the user closes it, with no stray logging thread holding it open.

The Logger starts a thread to drain its message queue the first time WriteLine is called. It keeps that thread in the private field LogMsgQThread. A thread created this way is a foreground thread by default. If its loop blocks waiting for queued messages, the runtime will not end the process while that loop is alive, so closing the application leaves it hanging. The simplest fix is to mark the thread as a background thread before starting it. I would rather do that than add shutdown plumbing, such as a stop flag or a call from the host on exit, because the problem is only that the process stays alive, and nothing else in the project would need to change. The trade-off is that messages still queued at the moment of exit may be lost. That probably needs a look, but it is acceptable for this log.

A test should pin down the property itself rather than the exit behaviour, which is awkward to observe in xunit. It creates a Logger, writes one Info line so the thread exists, reads LogMsgQThread through reflection (instance, non-public), and asserts IsBackground is true. If the field is renamed, the test will break loudly, which is fine.